The gacha result screen code is hard to read because of misspelled and meaningless names. Examples are the button enum spelled "ENEBLE", locals called tempdiceframe, guagetime, temppercent and cur_Get, a format string held in a throwaway local named Temp, and a doc comment that says "Plaies the effect." The related gacha card and result classes have the same kind of problem. I want these names cleaned up so the code reads clearly and is easier to search and maintain. Behaviour must not change at all: the same spin timing, progress-bar lighting, cube naming and effect playback.

This class drives the cube-spin lead-in before a gacha result. In phase 2 of the update, it takes m_iDiceFrame over m_fDelay, scales that by Time.deltaTime, inverts it, and divides by m_iMaxFrame to get m_fFixTime. UpdateProgressBar works out the time at which bar m_iGachaCount should light and a whole-number percent of m_EffectTime against m_fProgressTime. Once that threshold passes, it calls GuageOnOff(true) on that bar's Cube_Progress. The reset path turns every bar off, zeroes the frame counters and renames m_CubeDice with CubeName plus "{0}{1}" formatted with 0 and 0. The logic is sound. The trouble is the vocabulary: typos such as ENEBLE and guage, placeholder names such as temp and cur_Get, and "Plaies" in a summary comment.

My plan is a pure rename with a few small simplifications that cannot change results. The enum becomes BUTTON_ENABLE. The dice local becomes diceFrame and the gauge threshold becomes gaugeTime. Both Cube_Progress locals become progress. The percent goes straight into a single cast, (int)(m_EffectTime / m_fProgressTime * 100), which truncates the same float the old temppercent held. The Temp string local gets inlined into the string.Format call, giving the same format and arguments. I'm leaving GuageOnOff alone, because it is a member of Cube_Progress and renaming it means touching that class and every caller. I'm also not touching the Korean comments or the class name GachaResultBefor, since renaming a MonoBehaviour can break serialized scene references.

The enum rename is the one change that reaches past local scope. Every use of BUTTON_ENEBLE has to move to the new name. The enum is nested and not public, so its uses are probably all in this file, but I need to search to confirm it. Alongside this, the sibling classes get the same treatment. CardItem's CgchaCardManagerInstance setter becomes GachaCardManagerInstance, and the assignment in GachaCardCtrl changes with it. MonNum becomes GetShuffledNumbers, with its locals renamed, and its caller in ShowAllCards is updated. BottomUIdate becomes BottomUIUpdate. A stray double semicolon goes, and the magic atlaslist[1] gives way to an existing GACHA_ATLAS value. Any other caller of these public names needs checking.

The edge cases are about keeping arithmetic and control flow exactly as they are. Folding the percent expression must keep the float division before the int cast. The progress bar's guard that stops m_iGachaCount at ProgressBarList.Length - 1 is left as it is. The cube name string has to come out exactly the same, because something may look the object up by name.

There is no logic change to test directly, so the job is to prove behaviour is identical. A build has to compile cleanly, which catches any missed enum or property reference. In play mode, the progress bars should still light at the same moments across a spin. After reset the cube should still be named CubeName followed by "00". The percent value should match the old truncation for fractional times.